The field in the serial command parser that holds the device's MAC address is named `_hmac`. That name suggests a hash-based message authentication code and misleads anyone reading the parsing code. Rename it so it clearly describes the MAC address it stores. Behaviour must not change.

The parser splits the incoming data on '*' and takes the MAC from index 14 when extras are supported, or index 9 when they are not. It logs that value as "mac address" and hands it out through GetMACAddress. The value is stored in a private string called `_hmac`. The log message and the accessor already call it a MAC address, so the only thing out of step is the field name. "hmac" reads like a cryptographic code, which is confusing next to a comment that explicitly says "The MAC is at index 14…". I'm renaming the field to `_macAddress` to match the log text and the accessor.

This is a pure rename of a private field. The only uses are the declaration, the assignment and log call in Parse, and the return in GetMACAddress, so nothing outside the class changes. The index choice, the log string, and the optional status handling that follows all stay exactly as they are. There is no new behaviour to pin down. An existing or simple test that feeds a frame and checks that GetMACAddress returns the field at the expected index, in both the extras and no-extras cases, should still pass unchanged.